The app has no way to merge a series of shots of the same scene into one cleaner image, for example to reduce noise or pick up the sharpest detail. Three merges are wanted for a list of equally sized bitmaps: a plain per-pixel mean, a mean weighted towards whichever image is locally sharpest, and a per-pixel median. An empty list or mixed sizes should give no result rather than an error. Stacking large images is slow, so a WPF progress bar should move as the work goes on and the window should stay responsive.

The class already has a pointer-based gradient helper, GetNormalizedPixelGradient. Its doc comment says it assumes 4 bytes per pixel, rows exactly width*4 bytes long, and a pointer at pixel (x, y). Edge neighbours take the centre value. Nothing in the class combines several bitmaps, so that is the gap to fill, and the gradient helper gives the sharpness measure for the weighted variant.

The three modes differ only in how one output pixel comes from the matching pixels of each input. I don't want to write the LockBits, row-walking, progress and unlock logic three times, so I'll put it in one private Stack routine that takes an unsafe delegate. The delegate gets the per-image pixel pointers, the size, x, y and the destination pointer. Stack locks every input and the result as Format32bppArgb. That locking mode also meets the helper's contract: at 4 bytes per pixel the stride is always width*4, whatever format the source file had. Average, WAVG and Median then become small lambdas. Scratch arrays (the weights for WAVG, the sort buffer for Median) are made once per call and captured, not made per pixel.

Edge cases. A null or empty list returns null, and so does any size mismatch against the first bitmap. Lock failures need care. The result is locked before the try, and the inputs are locked inside it one by one, so the finally block unlocks only the entries of the data array that are non-null, then the result. In WAVG, if every image has zero gradient at a pixel (flat areas), the total weight is zero. It then takes the plain mean rather than dividing by zero. For Median with an even count, the middle index pair (n-1)/2 and n/2 gives the mean of the two middle values, and with an odd count both indices are the same. All four channels, alpha included, are merged the same way. Average and Median use integer division, so they truncate. WAVG rounds. I'm fine with that small difference. Average sums into an int, which holds far more byte values than any realistic stack.

Progress: pb.Value is set to 0 first, then after each row to pb.Maximum*(y+1)/height, so it ends exactly at Maximum. HelperClass.DoEvents after each row keeps the WPF dispatcher pumping. I still need to confirm that this helper exists with that name and is safe to call here. pb is dereferenced with no null check, so every caller must pass a real progress bar. The returned bitmap belongs to the caller. The inputs are left unlocked and are not disposed.

Other things to check. The file needs System.Drawing for Bitmap and Rectangle and System.Windows.Controls for ProgressBar. Both namespaces define an Image type, so any existing unqualified Image use in this file would become ambiguous, and I need to look for one. The project also needs unsafe code enabled. It probably already is, since the gradient helper takes pointers. Some UI command will have to gather the stack and call these methods, and that wiring still needs writing.

Tests should pin down these cases. Stacking identical images gives the same image for all three modes. Two images with known pixel values give the truncated mean. Median works for both odd and even counts. Mixed sizes and an empty list return null. A uniform set in WAVG gives the plain mean. The progress bar ends at its Maximum.